The listener bookkeeping in the Props class uses names that no longer match what the code does. Bindings are still called "bookKeeper" and "updateListener". The removal helper is named as if it adds "to" the map when it takes entries out of it. There is a misspelled "nearestCompoment" variable. Anyone reading the Props binding code, or reviewing a fix to it, has to decode these names before they can reason about behaviour. I want the names to say what the code does. Behaviour, public methods and the order of operations must stay exactly as they are.

Props keeps a listenerMap from unresolved key to a list of IListenerBinding. addListenerToMap stamps each binding with its Key and Owner and appends it to the list for that key, creating the list the first time. RemoveAll copies every binding into a flat list before calling Detach on each, because Detach takes entries out of listenerMap during the loop. TransferFrom walks another Props' map and calls Attach(this) on each binding. The private removal helper finds the first binding whose Matches returns true, removes it, and drops the key when its list becomes empty. All of this is sound. The trouble is only in how it reads.

The locals and parameters still carry the old "bookKeeper" and "updateListener" wording even though the type is IListenerBinding. The helper is called removeListenerToMap, which reads as the opposite of what it does. One local abbreviates a binding as "matchedBK". In the lookup that finds the nearest PropProvider, the local is spelled "nearestCompoment", which is misspelled and also names the wrong concept: the value is a provider, not just any component. I'll rename these to binding, bindings, matchedBinding, removeListenerFromMap and nearestProvider, and bring the comment next to the removal in line with the new local name.

I'm choosing a pure rename over anything larger on purpose. The code hints at things I could fix while I'm here. The helper indexes listenerMap[key] directly and will throw if nothing was ever added under that key. When nothing matches, it calls Remove with null, which does nothing to the list. It's tempting to tidy those as well. But mixing a behaviour change into a rename makes both harder to review, so I'll leave the logic and the existing comments describing it exactly as they are. Those are separate decisions for a separate change.

Every edit must stay purely lexical. removeListenerFromMap is private, so the only callers are the three RemoveListener overloads: the plain Action one, Action<T> and Action<T, T>. Each passes key and the delegate straight through after calling DataStore.Instance.RemoveListener with Key(key). I need to update all three and make sure none is missed, since a missed one would simply fail to compile. The public API stays the same, so no callers elsewhere should need touching. It's still worth searching the project for the old helper name in case something refers to it, for example by reflection or in documentation.

Renaming locals inside foreach loops carries a small risk of shadowing. In TransferFrom the outer variable becomes "bindings" and the inner one "binding". In RemoveAll the flat list is "bindings" and the loop variable "binding". In the removal helper, "binding" is the loop variable and "matchedBinding" lives outside the loop. None of these clash with fields or parameters in the same scope. In the PropProvider lookup the pattern variable "component" is unchanged, and only the provider local is renamed. Its null check and the call to GetProps stay the same. The fallback that builds new Props from the string table entry is untouched.

Because nothing observable changes, the existing tests for listener add, remove, transfer and RemoveAll are the right check, and they should pass unchanged. If coverage is thin, a test should pin down three things. Removing one of two listeners under a key leaves the other attached. Removing the last listener drops the key, so a later TransferFrom does not carry an empty entry. RemoveAll detaches every binding without a collection-modified error. The provider lookup should still return the nearest provider's Props when one exists.